In the student portal SPA, a student cannot add a course to their plan or check its prerequisites, because both calls in the students service just throw NotImplementedException. Both need to reach the backend so course registration and prerequisite checks work from the portal.

Right now AddCourse and GetCoursePrerequisites both take a studentId and a courseId but only throw. That breaks any portal page that calls them. The portal acts for the logged-in student, so I'm building routes under "Students/courses/{courseId}" and leaving studentId out of the URL. I'm assuming the backend works out the student from the caller. That needs checking against the API, because if the backend expects an explicit id, these calls will hit the wrong resource. For AddCourse I'm doing a POST with no body and passing associated as a lowercase "true"/"false" query value. I'm writing it that way rather than relying on bool.ToString(), which gives "True". GetCoursePrerequisites does a GET on ".../Prerequisites". Both methods return the raw HttpResponseMessage, which matches their existing signatures, so callers still check the status themselves.

Alongside this, the neighbouring services also get real calls, including the section change, calendar items and course GetAsync. A test should assert the exact request method, path and query string each method sends.